The incremental semantic feature update loses cached context features for objects that weren't affected, because computing features for a subset wipes out everything else in the cache. Partial updates should keep features for unaffected objects so later lookups still find them.

Right now ComputeContextFeatures assigns its results dictionary straight to _cachedFeatures. When the incremental path calls it with only affectedObjects, the cache collapses to that subset before the later "Update cache" step ever runs. Whatever merge happens afterwards can only put back the new subset. It cannot restore features for objects that were not recomputed. The existing comment in the incremental path already points out this loss.

The fix is to have ComputeContextFeatures write each result into _cachedFeatures by key instead of replacing the dictionary. A full compute still overwrites every entry it produces. I also need to update the incremental path's comment so it describes the new behaviour. One thing still to check: a full recompute no longer removes entries for objects that have gone away, so stale keys may need clearing somewhere else. A test should run a full compute, then an incremental update that touches one object, and confirm that an untouched object's features are still cached.